Any selection prompt from the editor, such as GetSelection, SelectWindow or SelectCrossingWindow, fails with a NotImplementedException as soon as the host hands back its selection, so plugins that ask the user to pick objects cannot run at all. The selection result should become a normal selection set. Each object should appear as the SelectedObject kind its selection mode implies, with pick points, fence crossings or window corners, and optional details when requested. Duplicates should be dropped unless the caller allows them. The host's selection set should also be released afterwards.

Today the constructor of SelectionSetDelayMarshalled that takes the host's IcEdSelectionSetResultInterface pointer simply throws NotImplementedException. Every selection path ends there. FreeSelectionSet also throws, and the Select method on the options side does too. The whole selection flow is therefore dead, and I need to fill in this constructor so the managed set holds real data.

The host exposes its result through a small set of flat calls. icssName gives the ads name, and icssLength gives the item count including duplicates. Per item, icssObjectId, icssMethod and icssGsMarker give the id, the selection method and the marker, and icssPoints writes up to a caller-given number of points plus a view direction and returns how many it wrote. Because of that, I marshal everything eagerly inside the constructor rather than lazily. I keep the ads name in m_adsName so FreeSelectionSet can hand it to icedSSFree exactly once. I fill m_imp, m_ids and m_count, and I take the same lock on this that FreeSelectionSet uses. For the point buffer I stackalloc room for a fixed maximum of 64 points, which is 3 doubles each, plus 3 doubles for the direction.

Duplicates come first. I build an EntitySelectionId for every item, each with a single id because the host's entities have no sub-entities, and I collect them in an EntitySelectionIdCollection. When allowDuplication is false, I skip an item if selection.InList reports it. The intent is that an item selected again later is dropped, which keeps the last occurrence. I should still check how InList treats an entry compared against the collection that contains it. The allowSubSelection and forceSubSelections flags have nothing to act on for this host, so I accept them and leave them unused, and I say so in the summary comment.

For the object kind, I map the host method through GetSelectionMethod. PickPoint becomes a PickPointSelectedObject built from the first descriptor. Fence becomes a FenceSelectedObject carrying all descriptors. Window and Crossing become a CrossingOrWindowSelectedObject, and I call SetPickPoints on it only when the host wrote any points. Anything else becomes a plain SelectedObject. Fence points use PickPointKind.LineSegment and the rest use InfiniteLine, all along the reported view direction. When optionalDetails is set, I use the constructors that take containers and a transform. I pass an empty container list and Matrix3d.Identity, since there is no nesting to report.

Alongside this, Module1 needs the new icss* and icedSSFree imports. FreeSelectionSet has to free the name only while name1 is nonzero and then zero it. PromptSelectionOptions.Select has to build the request with the messages, the filter chain and the mode flags.

The tests should pin these behaviours down. Queued interactive input that picks the line and then windows both the line and the wall must yield each object once by default. With AllowDuplicates on, the same kind of input must give every pick, in order. With optional details on, a pick must produce PickPointSelectedObject with the typed point as PointOnLine. A fence must produce FenceSelectedObject with the one crossing point. A window must produce CrossingOrWindowSelectedObject with method Window, four pick points and no containers. Window versus crossing selection should also be checked, so that the window keeps only enclosed objects and the crossing also keeps touching ones.